The first area's rooftop job has almost no test coverage. Nothing checks that searching a chimney pays coins once and shows a popup, that a searched item chimney's present stores the right item and reveals it briefly, that the stash chimney arrives at the checkpoint and completes the objective, that reaching the far side unlocks the next area and turns on death mode, or that falls cost lives and the last fall ends the run. The existing Search and OpenPresent helpers also aim relative to the sweep, so their clicks can miss the chimney. These behaviours need tests that hit their targets reliably.

Right now the LevelPlay helpers Search and OpenPresent work out where to click from the sweep's own position. Search hovers at the player's x and 1.5 below the player's y. OpenPresent hovers at the player's x and 1.5 above. That only works if the sweep lands dead centre on the chimney at a fixed height. After a 45-degree jump it probably lands a little off to one side, so the hover can fall outside the chimney's or the present's collider. Tests built on these helpers would then fail because of a bad click, not because the game is wrong.

I will anchor both clicks to the chimney instead of the player. I ask the session for "where Chimney(Clone)", turn each line into a position, and take the one whose x is closest to the player's x. Search clicks one unit below that chimney's y, and OpenPresent clicks 1.5 above it. I could keep tuning the offsets from the player, but that only hides the drift. The chimney's position is the thing being clicked, so it is the stable reference. Matching on x alone is enough, because rooftops are spread out sideways and the sweep stands on top of one. That helper needs System.Linq in its file. The tests also use ElementAt, so the test file's usings still need a look.

With reliable clicks I can write the job tests. They all start from FirstArea with saved prefs such as "currentObjective=3 coins=50". The first test searches the chimney reached by one jump. It expects "MoneyPopup: +5", "CoinsText: 55" and Util.coins at 55. A second search must leave the coins at 55, so a chimney pays only once. CoinParticles should appear one unit above that chimney, written with the invariant culture and two decimals so the comparison does not depend on the machine's locale.

The second test covers presents. The first two chimneys show no "CollectPresent_text". The third shows "Collect". Opening it must show "A brown item (7)." and "Items: 1/50", put a count of 1 in the seventh slot of items_storage, and add 6 to itemsToStore. After 150 frames the description is gone. Opening the same present again must not reveal it again or raise the count. That pins down both the hide timing and the rule that a present gives its item only once.

The third test checks that no "CHECK POINT!" shows after five jumps and that it does show on the sixth. Opening that chimney's present should move the objective to 4 ("Find the second stash.") and count the item. The fourth test starts at objective 5 and makes seven jumps. The objective should read "Reach the other side of town." before the last jump and switch to Tottenham's first stash after it. It also expects "LivesText: 0", areaUnlocked set to true, and the DeathModeIcon reported as on.

The last test covers falls, using JumpToNext with an extra argument of 3, which I take to mean a jump that misses. After one search and one fall, lives read x2 and the sweep is back at (0, 0.5). After two more falls the count is x0, and the saved coins are still "50", so the searched 5 has not been written yet. One more fall must load scene 6 within 60 frames and save "55". That fixes the order: lives count down, respawn uses the checkpoint, and earnings are only saved when the run ends.